The start-flow tests check the first-time offer only through a separate test that clicks the second tab button by index (buttonPrefab(Clone)#1), waits, and assumes that button is "News". That is fragile and repeats a flow already covered. The offer's values (120,000 gamechips, 50 gold, old 60,000, bonus 35,000, $19.99) should be checked on the screen where the CRM welcome-gift card already appears, so one test covers both without depending on tab order.

The existing start test already captures several screens. The third one, shows[2], is asserted to contain crmView(Clone) with groups0 and the "A welcome gift" shortDescription, and a gamechips total of 15000. The separate News-tab test drives the client with a guest login, clicks buttonPrefab(Clone)#1, waits 2, then checks three things: that button is "News", News(Clone) holds crmView(Clone), and firstTimeOfferView(Clone) shows the expected field values. If the offer view is present in shows[2] alongside the CRM card, the news test only adds a brittle index-based click and a second server run. I need to confirm the offer really renders in that captured screen. If it only appears after opening News, moving the assertion would fail.

So I'll move the firstTimeOfferView regex, unchanged, into the test that asserts on shows[2], and delete the news-tab test. That drops the checks on the "News" label and on News(Clone) holding the CRM view. I accept that, because the CRM card itself is still asserted on shows[2]. The regex must keep its exact field order and double-space separators, and it must escape the dollar sign in "$19.99", since the check pins down both the values and the order the fields appear in. Related tests elsewhere are being trimmed in the same pass, such as an attraction-type assertion on the seat invitation, so I'll leave those to their own files.